A task whose link is a shop link, such as "{OpenShop:}寻找铁匠", carries no value. Going to it from the task log throws, because the main UI requires a numeric link value, so the shop never opens. Such links should work and open the shop.

When the main UI sets up the icon for this link type, it assigns int.Parse(mCurlinkvalue) to icon.DungeonID. int.Parse throws a FormatException on an empty or non-numeric string. Only the Task button guards against that, and only for "Npc" links with an empty value. A shop link has no value, so opening it from the task log fails before anything else runs. Guarding each caller would spread the same check around. Parsing tolerantly at this one place fixes every path that reaches it.

I'll use int.TryParse and write straight into icon.mDungeonID. A missing or bad value then becomes 0, and the DungeonID setter doesn't run, so the icon keeps its sprite. Skipping the setter also skips it for valid numbers. That is probably fine, but I still need to check what else the setter does. The test should push a task with an "{OpenShop:}" link, open the task log, click its go button, and expect a C2S_OpenShop request.